The SVG path parser test that feeds stray separators or an unsupported command to the parser blocks a thread while it waits for the parse, and then reads the result synchronously. It should be an asynchronous test that waits without blocking, keeps its five-second hang guard, and checks the same parsed output.

Right now PathWithStraySeparatorsOrAnUnsupportedCommandIsParsed is a void method. It runs SvgParser.Parse through reflection inside Task.Run, calls task.Wait with a five-second timeout, and then reads task.Result. Both Wait and Result block the test thread. xUnit's analyzers flag blocking on tasks in tests, and a faulted task comes back wrapped in an AggregateException instead of the exception itself. I'll make the method an async Task and race the parse against Task.Delay with Task.WhenAny, asserting with Assert.Same that the parse task finishes first. That keeps the "parser hangs" guard without blocking.

After that I'll await the task to get the segments, so an exception from the parser surfaces without the AggregateException wrapper, though still inside the TargetInvocationException that reflection adds. The expected flattened sequence of 0, 0, 0.5, 0.5 stays as it is.